On the outbound-slip viewer, starting a new slip and then cancelling back to a saved slip does not fully restore that slip. If the saved slip has no department (or its customer can't be found), the value picked during the abandoned new entry stays on screen. Reloading a slip should show only its own data.

The load routine for a slip matches each lookup combo (warehouse, comboBoxNo, comboBoxInvoice, comboBoxSalesman) by ID against the loaded items. When nothing matches, it simply leaves the old selection. The customer box behaves the same way when Get往来单位 fails. So with 部门ID=0, the department chosen while the new slip was being entered survives the cancel. I'll set all four combos to SelectedIndex -1 before the matching loops, and clear textBoxGoodsNo's Tag and Text in an else branch. Putting the reset at the start of the load routine is simpler and safer than clearing in the cancel path, because it covers every caller. The reset for a new slip should also clear textBoxRemark, which it currently leaves alone.

The inbound viewer has the same flaw, so it needs the matching fix. Its test for this case should set 部门ID to 0 in the database, pick department index 0 during the new entry, cancel, and assert that cboEnd comes back empty.